Our UI-driven tests stop once a new player has been created. Nothing checks that going into the cave really starts a run on the map, or that the player can move from the starting room into a room linked to it. We need a test that covers this first step of play so it does not break unnoticed.

The existing test builds a player through the Play helper and checks the name and style stored in PlayerInfoHolder.playerInfo. The fluent helper already offers NewPlayer and IntoCave, but nothing then drives the map. I am adding an Enter(type) method to the helper. It looks through CurrRoom.LinkingRoom for a non-null room of the requested type. If one exists, it clicks that room's GameObject, which it finds with MapController.GetGOFromRoom under MapLevel1/MapPanel/Rooms, and returns true. If none exists it returns false, so the caller can try another type.

The new test first asserts that gamingPlayer.CurrRoom.Type is Start right after IntoCave. Map generation probably varies from run to run, so I cannot count on any one neighbour type. I try NormalBattle, then Special, then AdvancedBattle, and assert that at least one of these succeeds. Because the attempts short-circuit, only one room gets clicked.